Tapping the crack button on the cookie a second time, before the first tap's sequence has finished, makes the stages run twice. The earlier tap's stage timers keep going alongside the new ones, so later stages fire too early and then fire again. Resetting the cookie has the same problem: timers from before the reset can still push it into a stage afterwards. A new tap, or a reset, should cancel whatever is still pending and start cleanly. The stage sequence should run exactly once, timed from the latest tap.

Right now each tap plays the crack sound and calls StopRoutines, which stops movementRoutine and rotationRoutine. It then schedules the next stage with SimpleTimer.instance.CreateTimer and keeps the result in a local that is never used. AnimateCookie case 1 and ReturnToStart chain further timers the same way: ReturnToStart waits 0.7 s, then another 2 s, before calling AnimateCookie. Nothing keeps hold of these timers, so nothing can cancel them. A second tap stops the tweens but leaves the first tap's chain running, and AnimateCookie ends up being entered twice. CookieReset does not stop anything at all.

I'll keep the pending stage timer in a field and assign it every time a stage is scheduled: the first timer after the tap, the one in case 1, and both timers in ReturnToStart. At any moment only one timer in the chain is pending, because each one is created inside the previous one's callback. So a single field always points at the live timer. StopRoutines then stops it. It has to be stopped with SimpleTimer.instance.StopCoroutine and not this component's StopCoroutine, because the coroutine probably runs on the SimpleTimer behaviour. That is likely why the local variables never did anything. Stopping a timer that has already finished should be harmless, so I won't null out the field. CookieReset should call StopRoutines first, so a reset also cancels pending tweens and stages.

The test should tap, wait 0.5 s, and tap again. The first tap's stage 2 would arrive at 4.7 s. So 4.5 s after the second tap the Timer object should still be inactive, and about 0.5 s later it should be active. The existing checks on the tin position then confirm the rest of the sequence runs once, from the second tap.